Commands.Find can only locate an object by its GameObject name or by the end of its path. That fails for uGUI buttons, which a player and a test know by the words printed on them. Finding a visible, touchable uGUI button by its caption should work too, so that scripted taps read the way a person would describe them.

Right now Find keeps an object from Runtime.Objects only if it is visible, touchable, and either its name equals the query or its path ends with "/" plus the query. A uGUI Button usually lives under some generic object name, and its label sits in a child Text component. Because of that, a command or a test's Click can't point at it by the caption it shows. I'll add caption matching as a third alternative inside the same predicate. That way the visibility and touchability filters still apply, and the zero-match and ambiguity errors work unchanged. If a caption collides with another object's name, Find reports it as ambiguous and lists the paths, so nothing gets resolved silently.

The caption comes only from objects that have a UnityEngine.UI.Button. I read it from GetComponentInChildren<Text>, null-propagated, and anything else yields null, which never equals a real query. Since it takes the first Text under the button, a button with several texts matches only on that one. NGUI UILabel buttons aren't covered. A test should show that clicking a uGUI button by its caption works, and that the same caption on two buttons gives the ambiguity error.